The fighting scenes each wire up their battle HUD by hand. The day dungeon, world boss and multizone scenes copy a dozen parts one by one, and still create the coin, HP, loon, stage and bullet texts themselves. The main and tutorial scenes rebuild the whole HUD from scratch. The copies have drifted apart, and every new HUD part means touching five places. I want one shared HUD that every fighting scene, the tutorial included, gets its parts from. The tutorial has no second skill preset, so it must not get that extra cooldown cover or the swap slot.

Today BattleHud builds the HP gauge with its "H", the MP gauge, the skill slots with "Cool" and "Cool (1)", the Slot_swap button, Check_Reload, the hit, death and countdown images, the bullet gauge, the CautionPopup and the pads. Each caller then assigns those parts to its scene field by field, and the list differs per scene. Multizone, for example, never takes Check_Reload or Slot_swap. The texts txtCoin, txtHP, txtRoon, txtStage and txtBullet are created separately in each scene, and the main and tutorial scenes skip BattleHud entirely and carry their own copies of the slot loop and the swap setup.

The cause is that BattleHud owns only part of the HUD and has no way to hand its parts over. So first the common texts move into the constructor. They are created under the "HUD" object with the same names and starting values the scenes use today. The pads also become fields. The move pad becomes "VPad" so that both its GameObject and its VirtualPad component can be stored on the HUD.

For the handover I could add a common interface or base class to the five scene controllers. That means changing every controller and forcing identical field sets on scenes that don't share them. Instead, a Fill method walks BattleHud's public fields. For each one it looks up a field of the same name on the scene and sets it only when the types match. A scene without a txtStage, or with a field of a different type under the same name, is simply left alone. The catch is that matching is by name and type alone, so a scene field that happens to share a name and type with a HUD part, hud itself included, gets overwritten. That is worth checking per controller. Multizone will now also receive parts it never got before, such as Check_Reload and imgCnt, wherever it has matching public fields. That probably does no harm, but it needs a look.

The tutorial has no second preset, so the constructor takes a flag that defaults to true. When it is false, the "Cool (1)" covers and the Slot_swap button are not built. Fill then sets the tutorial's Slot_swap to null if it has one. With the flag on, I keep the note that the swap label must be the first Text under the button, because SwapSlot writes that Text. Multizone passes a null swap handler, as it does now.

Several other places have to change along with this. The main scene builds a BattleHud with main.SwapSlot, fills itself from it, and hangs its own extras (txtTotalTimer, HWIGState, Debuff) on battle.hud. The tutorial's Hud does the same with presets off, and its separate TouchControls and CautionPopup setup go away. Its list of lockable graphics (attack pad, skills, blink, move pad) then has to come from the shared pads and buttons, and that needs care. Anything that finds the move pad by the name "pad" must switch to "VPad". The PvP and world boss tests do exactly that.

Tests should drive the player through GameObject.Find("VPad") in multizone and the world boss scene and see movement happen. They should also confirm that each scene's HUD fields are non-null after building. For the tutorial, they should show there is no "Cool (1)" and no Slot_swap. The day dungeon scene should still show "0" in txtCoin and txtRoon.